The chart-of-accounts service no longer compiles against the current ledger domain. The `LedgerSource` values have been renamed. The old names (ArPayment, ApPayment, ApCharge, LayawayDeposit, StoreCredit, Adjustment, InventoryMove, ProductionOrder, OpeningInventory, AdvanceOffset, AnnualClose) no longer exist. The account's stored nature is also no longer the type the account DTO expects. The service needs to build again. The Spanish labels shown to users for each journal source, such as "Abono de cliente", "Apartado" and "Cierre anual", must stay exactly as they are. Account listings must still report the nature correctly.

The service maps each `LedgerSource` to a Spanish label through a switch. Sources it does not name fall through to `s.ToString()`. Several arms refer to enum members that the ledger domain has since renamed. The label meanings line up one to one with the new names:
- customer receipts are now `CashReceipt`
- supplier payments are `SupplierPayment`
- manual debts are `ManualDebt`
- layaways are `Layaway`
- gift cards are `GiftCard`
- adjustments and vouchers are `InventoryAdjustment` and `InventoryVoucher`
- production is `Production`
- initial stock is `InitialStock`
- advance crossing is `AdvanceApplication`
- year close is `YearClose`

This matches how the poster now names things: `batch.Receipts`, `SupplierPayments`, `ManualDebts`, `GiftCards`, and `VoidableDocument.CashReceipt`/`ManualDebt`. I keep every label string as it is, because users and reports read those texts. Sale, purchase, cash close, payroll, advance, loyalty and treasury arms keep their names.

The DTO mapper passes `a.Nature` straight into `LedgerAccountDto`. The entity's nature type and the contract's `AccountNatureType` have probably diverged, so I cast explicitly. That assumes the two enums share underlying values member for member, which I still need to confirm. Otherwise the cast silently mislabels debit and credit nature. Mapping by name with a switch would be safer if the values differ. If they match, a cast keeps the mapper a single line like the rest. The level stays the code length.

I also need to check that every `LedgerSource` member has an arm, so that none leaks out as a raw English enum name through the fallback. Other callers that still use the old enum names or the nature type need the same treatment. A test should assert the label for each `LedgerSource` value and fail if any label equals `ToString()`. It should also check that `ToDto` yields the expected `AccountNatureType` for a debit-nature and a credit-nature account.